With the virtual back stack turned on, closing a screen does not reliably bring back the screen that was opened just before it. Today only screens whose deck keeps a back stack count toward that history, and a screen that is shown again as an update does not move to the front. So after opening synopsis, then a collection, then login, closing login may not return to the collection. Closing should always reveal the screen the user last saw before the one just closed.

Right now the navigation service records an opened screen in `_history` only when its deck config has `DeckBackStack` set. `NavigateBackAsync` then picks the last back-stacked screen that is still open. A screen in a deck without a back stack never enters that history, so closing the screen above it falls back to some older entry. A second problem: when an existing entry is updated with a new request, its place in `_history` stays where it was. If a screen is brought back, it is still ranked by when it was first opened. I'll add every opened screen to `_history` no matter what `DeckBackStack` says. On update I'll remove the entry and append it again, so the list runs in order of opened-or-brought-back. I'm changing this list instead of walking the decks in z-order, because the decks don't record which screen the user saw most recently. The comments on `_history`, on `NavigateBackAsync` and on `UseVirtualBackstack` need to describe the new meaning.

One test opens synopsis, collection and login, closes login, and checks that the collection is the current top view model and was the last one shown. A second test pins a nearby case. An embedded view model built with `NavigationRouteRequest` gets its parameters and a request name but is never shown. Closing it later still succeeds and reports only that one close.